At the top VIP level, the VIP panel test only checks the "VIP等级已满" banner and the recharge panel. It never checks that the VIP gifts on the top pages can still be bought. A top-VIP player should be able to buy the VIP15 gift and the VIP14 gift. Each purchase should grant that page's own rewards, and the "已购买" status should stay on both pages when the player moves back and forth. This should be pinned by a test so it cannot quietly break.

Right now AtTheTopVipLevelVipAndRechargeShowItFull loads topVip.json, goes to town, and opens the VIP panel from the head sprite. It asserts the maxVipGo label, then opens recharge and checks the 150000/150000 progress and the max-VIP tip. The gift purchase on the VIP pages is not exercised, so a page could hand out the wrong page's rewards or forget it was bought, and the test would still pass.

I want the test to drive the actual flow. The sequence is the reward button, the message box OK, a show, and the ShowReward OK. I run it once on the opening page (VIP15), then step left and run it again on VIP14. After that I go right and back left, so both pages are re-rendered after purchase. Since the sequence repeats, I keep it in one array and concatenate it twice, so the two purchases can't drift apart. The remaining steps then continue to the recharge button as before, so the existing assertions hold.

For the checks, I take the first ShowReward and assert Diamonds 2000. Then, after the VIP14 title, I assert Coin 1000000 followed by Enchant dust. Each match has to stay before the next "townCamera" so it can't bleed into a later screen. For both titles I then assert the green "已购买" tip in the dump that follows. I keep the order so that recharge and the max-VIP tip still come after all of this. The game code may need a fix if a page gives the wrong rewards or loses its bought state.